The data list offers 資源マスタ (resource master) in its combo, but choosing it gives no way to maintain the plan's resource definitions. I want to add a resource by typing a code and name into the new row, rename one in place, and delete unused ones, each undoable and redoable and saved with the plan. An empty or duplicated code must be refused with a message. Renaming must carry the new code over to the activities that use the resource. A resource still used by an activity must not be deleted, and the attempt must leave the document unmodified.

Today MainForm builds the data view with a switch on `DataViews[comboData.SelectedIndex]` that has only a default branch. Every entry in the combo, the resource master included, gets either a MilestoneDataView or an ActivityBarDataView, depending on `GetTreeId()`. So there is no view that lists `doc.ResourceDefs`. On the document side, CreateResourceDef, RemoveResourceDef and UpdateResourceDef already exist and already take a `recording` flag, but none of them records anything. Even with a view in place, undo would not bring a definition back or undo a rename.

I plan a dedicated ResourceDefDataView and a `RESOURCE_COLUMN` case in the switch. The view uses unbound rows with two columns, CODE and DES, and keeps each definition in its row's Tag. I prefer this to binding the grid to the ResourceDef list. Binding would write straight into the objects, which would skip the empty and duplicate checks and the undo records. With unbound rows, one Apply method can decide everything for a row. A row without a Tag becomes a new definition once it has a code. A changed row goes through UpdateResourceDef, so the resource bars' `S_RES_CODE` and the resource groups follow the rename. A refused value shows a message and puts the row's previous values back. That restore must not re-enter the cell-change handling, so AbstractDataView's `Quietly` has to become protected. UpdateObject opens an undo chunk and cancels it when Apply changes nothing, so a refusal or an untouched edit leaves no empty undo step.

In the document, each of the three methods records an add, remove or update record when `recording` is set. The catch is identity. Undoing a removal re-creates a definition, so a later record can hold an object that is no longer in the master list. For that reason RemoveResourceDef removes by code with `RemoveAll(d => d.Id == def.Id)` rather than by reference. UpdateResourceDef renames every master entry with the old code, plus the passed definition, and remembers the old name for its record. The remove record must be taken before the bars are stripped, together with the index, so undo can put the definition back in its place. Whether that record restores the bars is something I still need to check.

For deletion, the context menu offers Delete only when real rows are selected, not just the new row. Deleting several rows should be one undo step. If any selected definition is used by resource bars, nothing is deleted, LANG_MSG_RESUSE is shown, and `Document.Modified` stays false.

The edge cases are these. A new row with a name but no code yet must not create anything. A duplicate check must skip the row's own definition, so re-entering the same code is allowed. Clearing a code on an existing row is refused with LANG_MSG_IDNOEMPTY.

The tests open a plan with W1 溶接工 and P1 塗装工 on the resource master. They should pin down four things. First, typing into the new row adds C1 クレーン; undo removes it, redo restores it, and it survives save and reopen. Second, W1 renamed to W2 and 溶接班 rejects W2 and an empty code on the other row with the two messages. Undo restores the old name, and after saving, activity T1's resource bar carries W2. Third, deleting P1 through the context menu is undoable and is saved after redo. Fourth, deleting both rows, one of which is in use, is refused without modifying the document.